The tickets2money script reaches its components with the old non-generic pattern: it calls GetComponent(typeof(X)) and then casts the result, as in ((currentUserS)currentUser.GetComponent(typeof(currentUserS))).totalMoney. This happens in Start, in the deposit path, in the money update and in OnLevelWasLoaded. The lines are long and noisy, and they are out of step with the rest of the project, which is moving to the typed GetComponent<T>() form. The script should read cleanly and match its neighbours. Its behaviour must not change: it must read and write the same fields on the same objects at the same points.

Right now tickets2money gets the currentUser GameObject in Start. It then pulls userid, totalDeposits, totalMoney and totalProcess off its currentUserS component and pushes totalMoney and totalProcess into the valu field of the balanceNS components on balanceN and processN. Every one of these accesses goes through GetComponent(typeof(...)) and a cast. The same pattern repeats in three other places:
- the deposit branch, where it refreshes balanceN after adding 0.10f;
- the money update, where it writes totalMoney, money and totalDeposits back to currentUserS after building the WWW;
- OnLevelWasLoaded, which re-reads the user fields and refreshes both balance displays.

Nothing is broken. The need is readability and consistency. The sibling scripts updateDeposit, userTicketsS, userNameS, updateTickets, loadedWinners and guiMain are being converted to GetComponent<T>() in the same sweep. That includes updateDeposit's reference to this class through GetComponent<tickets2money>(), so this file should follow.

I am swapping each cast-and-typeof call for the generic form one for one. The generic overload returns the component already typed, so the cast disappears. It returns null in the same cases where the old call returned null, so a missing component still fails with a null reference in the same place. No casts are involved, so there are no invalid-cast differences to worry about.

I considered caching the currentUserS and balanceNS references in fields, since the script looks up the same component several times in a row. But the other files in this sweep keep the repeated lookups. Caching would also make the OnLevelWasLoaded path depend on a reference taken earlier, and I would rather not reason about that across scene loads here. So I keep it to a straight syntactic swap.

What has to stay fixed is the order and the targets of every read and write:
- Start and OnLevelWasLoaded still assign valu on both balanceN and processN.
- OnLevelWasLoaded still does not re-read totalProcess from currentUserS, so processN gets whatever totalProcess already holds. I am not touching that here.
- The money update still writes the three currentUserS fields.

A quick check afterwards is to confirm two things after depositing and after reloading the scene: the balance display shows the same value the user object holds, and the server form still receives the same usermoneyPost string.